The four charge-reward handlers (accumulated charge gift, shopping charge gift, first-charge bonus and the CH VIP bonus) each apply the returned account resources, points, items and heroes through a private helper of their own. This duplicates the reward-applying logic the task class already uses for other rewards. If the two copies drift apart, charge rewards could update player state or refresh the UI differently from other rewards. These handlers should apply their rewards through the same shared path as the rest of the class, and the private duplicate should go.

Today each of the four handlers checks for an error and sends NOTE_SHOP_ERROR on failure. Two of them then load their charge-specific data through LoadAccChargeData or LoadShoppingChargeData. All four then call TakeChargeGift with AccResData, PointsData, ItemDatas and HeroDatas. That helper calls SetAccResData, SetPointsData, LoadItemData and UpdateHeroData on GData.PlayerParams, then calls ReFreshUIData. This is the generic "apply a reward payload" operation, and the class probably already has it as LoadRewardData, taking the same four argument types.

My plan is to point all four call sites at LoadRewardData and delete TakeChargeGift. That leaves one place that turns a reward payload into player state. I could keep TakeChargeGift as a thin wrapper instead, but that just keeps a second name for the same thing. Nothing charge-specific happens inside it; the charge-data loading already sits in the handlers, before the call, and stays there. Before I switch over, I need to check that LoadRewardData does exactly what TakeChargeGift did. It must use the same setters in the same order, end in a ReFreshUIData call, and handle a null or empty item or hero array the same way. If it skips the UI refresh or treats a null array differently, the handlers would change behaviour quietly. I also need to make sure TakeChargeGift has no callers elsewhere in the class.

A test should run each of the four handlers with a successful payload. It should confirm that account resources, points, items and heroes all land in GData.PlayerParams and that the UI refresh fires once. For the first two handlers it should also confirm that the charge-specific data still loads first. The error path should still send NOTE_SHOP_ERROR and return without touching any player data.